When the player tries to upgrade an equipment piece but lacks a required material, nothing helpful happens. The flow goes straight on to the upgrade-eligibility check. Instead, the player should be told which material is short and offered a choice: go buy it, or go get it elsewhere.

Right now the upgrade handler returns early on its first guard. It then calls LocalMng.Instance.isEquipCanUpgrade(item, true, true) and returns if that fails. A missing material never gets its own prompt. The handler already records the short material in m_stuffItemLack, probably set while the upgrade costs are shown, so I can act on it directly. When it is non-null, I show a UIMsgbox with OK_CANCEL_BTN. The content names the item, e.g. "{0}不足，是否前往购买？", with buttons "购买" and "去获取". The callback goes to callbackBuyStuff on this gameObject, and then I return.

I put this check before isEquipCanUpgrade so the generic check cannot swallow the case first. I still need to confirm that callbackBuyStuff exists and handles both buttons, and that m_stuffItemLack is cleared once the materials are enough. A test should put the hero short of one material, click upgrade, and assert the message box content names that item.